The positions/orders panel still declares its orders with the old Order type. The order cache and the neighbouring panels now hand out and expect the order type the cache uses. FindOrder, GetGroupOrders, GetOrders and GetMarketPositions all use it, and the overridden GetOrdersList returns it. As a result, this panel no longer lines up with its base class or with the cache.

The panel's existing actions should keep working exactly as they do today, now with the cache's order type throughout. Those actions are: execute selected or all orders, execute or cancel by group, modify from the selected row, and listing filtered, all and expanded orders.

Today this panel types every order it touches as Order. That covers the result of OpenOrdersCache.FindOrder in the row handler, the dictionary and lists built for execution, and the lists returned by GetGroupOrders. It also covers the list the cancel worker unpacks from its object argument, the row's CurrentOrder in the modify handler, and the helpers GetFilterList, GetAllOrders and GetExpandedOrders. OnRefreshConnectedOrders also takes an Order. In the other panels that change alongside this one, the same cache calls are now received as OrderTypes.ProtectiveOrder, and a sibling panel's GetOrdersList override returns List<OrderTypes.ProtectiveOrder>. GetAllOrders here simply returns GetOrdersList(true), so its declared type has to follow the base method's.

The cause is a type migration across the order layer, and this file is one of the consumers that has to move with it. Most of the mismatches would show up as compile errors. Two would not, and those are the ones I care about most. The cancel worker does `obj as List<Order>`. Generic lists are invariant, so if the caller hands it a list of the new type, that cast quietly yields null. The worker would then skip the whole cancel without any error. The execute worker iterates an ArrayList with an explicitly typed foreach. That compiles whatever the element type is, but it casts each element at run time, so the declared type must match what the callers put in. Both places need the new type so the runtime casts agree with what the cache produces.

I could keep Order and convert at the boundaries instead, or cast the cache results back. That would mean scattered casts and list copies. It would also leave the silent `as` failure as a trap. It does not work for GetOrdersList either, because an override cannot change its return type. I could use var for the locals, but GetFilterList, GetExpandedOrders, GetAllOrders, OnRefreshConnectedOrders and the cancel worker's cast all need a named type anyway. So I am writing OrderTypes.ProtectiveOrder explicitly everywhere the panel names an order, which matches how the sibling panels are being changed.

No logic moves. The existing comments still describe the behaviour:
- The master order opens with zero offset.
- Unparsable ids in the menu Tag are skipped, and a duplicate id yields one entry.
- A non-numeric id in the group-execute path throws and nothing is executed.
- Only the first order per id is executed.
- One cancel request covers a whole group, using the first order's group id and instrument.
- Only top-level rows are scanned for expanded orders.

I keep all of that as is.

Some things still need a look. I need to confirm that OrderTableModel.CurrentOrder, the OrderModifyRequest constructor, GetInstrument, GetGroupId and whatever delegate OnRefreshConnectedOrders is attached to all accept or return the new type. I also need to check what the callers of the cancel worker pass in, so the `as` cast matches. The sibling files are also moving from Instrument to IInstrument and from PriceFormatter.FormatVolume to LotLimits.FormatVolume. Any such uses in this file would need the same treatment, and I should check for them.

Tests should pin down a few behaviours. Cancelling a group with at least one open order actually issues one cancel request carrying that group's id, rather than silently doing nothing. Executing selected orders sends one modify request per order, in sequence. Execute-by-group with a duplicated or unknown id behaves as the comments say. GetFilterList returns the orders in row order, and GetExpandedOrders returns only expanded top-level rows. Modify from a selected row opens order entry with the row's order.